The substructure manager's boundary-edge logic gets its two endpoints back in a generic two-element holder whose type and accessor names (UuO, JuS, Ouj) say nothing about what they are. That makes IsReverseOrder and the rotation code hard to read and to check. The same holder is used in other W3 layout code. We want it replaced everywhere by the library's readable pair type with First/Second accessors, and the layout behaviour should stay exactly as it is.

Right now GetBoundaryEndpoints returns null when agSg is null. Otherwise it builds a UuO. The first slot holds the edge's far endpoint, which is Source when Target is MgS2 or otherNode and Target in every other case. The second slot holds otherNode. IsReverseOrder reads the second slot through Ouj and compares it with mgiZ.First, and it returns true when there is no boundary at all. iNDU reads both slots through JuS and Ouj to get v and w and compute the rotation around os. The trouble is only the naming: the holder and its accessors are unclear, while zaldaNia.Layout.Grouping.Pair expresses the same idea with First and Second.

I'll add a using alias for Pair, following what the other W3 files are doing. Then I'll swap the return type, the two constructions and the accessor reads. JuS becomes First and Ouj becomes Second, so the slot order has to stay exactly as it is. Otherwise v and w flip and the rotation changes sign. Writing a fully qualified name at each use would also work but would be noisier. Defining a new type here would duplicate what the library already has.

The null path has to be kept: IsReverseOrder must still return true, and iNDU must still return early. Other files that used UuO, including one that called a static UuO.Xuo factory, need matching edits. Those probably amount to plain construction, but it still needs a look whether Xuo did anything beyond pairing its two arguments. A test should pin down the endpoint order for both edge orientations, the null-boundary result, and the unchanged rotation that iNDU produces.